When a saved chart is reopened, its line indicators lose their settings. A hidden indicator comes back visible, and values a user set in the indicator's settings table, such as a mean's Length, revert to defaults. Loaded indicators should keep their visibility and settings, and saving them again should give identical data.

Right now Serialize reads the LineGraph as an explicit data element, and on load it replaces the LineGraph that existed before. Then it only calls create_properties to rebuild "Show Updates". The old LineGraph held two things the new one doesn't: the stored Enabled state, and the settings table where the technique had already declared its properties. Which properties that table holds depends on the constructor. After the default constructor it holds all of them, including ones a subclass like a mean adds. After the serializer constructor it holds none. Replacing the graph drops both.

Before the replacement I keep a reference to the old LineGraph. On load I copy its Enabled onto the new graph. Any property spec missing from the new table I add along with its value. I call create_properties only when "Show Updates" is still absent, so it doesn't end up declared twice, and I finish with SynchronizeProperties so the values take effect. The test should load one disabled indicator and one with a non-default Length in both xml and binary. It should check that Enabled and Length survive, and that a second save matches the first byte for byte.